The tests for EMRIPDynamicPageGenerationBLL cover only saving an EMR page entry and reading it back. Nothing checks how a page's layout is built. GenerateTreeForType and DetLabelheadings return the page's controls and sections as a hierarchy, and nothing guards them. We want test coverage showing that these return only the active controls of the requested page type, arranged as a tree with depth levels and ordered among siblings. The filtered form should also be covered, along with the section headings. If these queries silently return the wrong shape or order, the doctor's page renders wrong.

Right now the test class has a single fact. It drives SaveRequest, which creates the day's consultation and writes IPCOMPLAINTEXAM rows and their log, and then reads the last entry back through GetSavedPageData. The tree queries behind the page layout, GenerateTreeForType and DetLabelheadings, are hierarchical CONNECT BY queries over EMR_DATAMAST. The sibling test classes now exercise CONNECT BY against the test database, so these queries can probably be covered here too instead of being left untested.

I'll add one fact that seeds EMR_DATAMAST directly. It needs a PAGE root for type 7 with a TEXTBOX child and a NEWDIV section that has its own NEWDIV child. Section 3 gets EDN_ORDER 1 and the textbox gets EDN_ORDER 2, so the test can see that siblings are ordered by EDN_ORDER and not by serial number. I'll add an inactive control (EDN_ACTIVE 0) that must be left out, and a root for another type, 9, that must not leak in. Given that data, the expected depth-first order is 1, 3, 4, 2, with LEVEL values 1, 2, 3, 2. I'll assert LEVEL as well, because the tree view probably indents or nests by it.

GenerateTreeForType also takes a second argument, a comma-separated list of serial numbers. Passing "1,2" should give back only those two nodes. I'll assert 1 then 2. That pins the filtered path without my presuming how the filter is applied beyond the result. DetLabelheadings(7) should return only the NEWDIV sections, 3 and then 4. The test should confirm that nested sections come through too, not just direct children of the page.

EDN_SLNO comes back as a decimal, so I compare using CDec and CInt conversions rather than relying on provider types. The class summary needs a line saying these two methods give the page's active controls and sections as a tree. Each test calls TestDb.StartPage and empties emr_datamast first, so rows from other tests cannot affect the ordering.